The GPX types and the map-mode enum no longer live in the old GpxTools library and the app's Models namespace. They now sit in a shared DorsaTia core assembly. This view model still points at the old locations and so no longer builds. It needs to compile against the consolidated core again.

This view model imports GpxTools.Gpx for its GPX types. It also has a static import of DorsaTia.Models.MapModeEnum, so it can use the map-mode members without qualifying them. Both types have moved: the GPX types are now in DorsaTia.Core.Gpx, and MapModeEnum is in DorsaTia.Core.Maps. Because the old namespaces no longer provide them, the file fails to compile. The smallest fix is to repoint those two using directives and leave the code body alone. The static import keeps unqualified references like OpenStreetMap resolving. Adding aliases or fully qualifying each use would spread across the body for no benefit.

Sibling files need the same treatment. The other view models, the extensions class and the routing parser all qualify with Models.MapModeEnum, use a MapModeEnum alias, or spell out GpxTools.GpxTools.Gpx paths. I should check afterwards that nothing else still refers to GpxTools. The real test is a clean build. It's also worth one sanity check that setting the map mode from a cast of Properties.Settings.Default.MapMode still gives the same member as before.